The TCP server has three robustness problems. If binding or listening fails, for example because the port is already in use, the new socket is never closed and leaks. A single client that fails during accept, such as by resetting early, stops the server from accepting any further connections. And if a subscriber is removed at the wrong moment, dispatching a new client can crash. The server should keep accepting after per-client accept errors, free its socket when startup fails, and dispatch clients reliably.

When starting, the code creates `sock` and calls `Bind` and `Listen` on it. If either call throws, the exception propagates and the socket is left open. I wrap those two calls so the socket is closed and the exception is rethrown. `BeginAccept` and `setRunning(true)` only run after that block succeeds. I should probably check whether `sock` ought to be reset to null too, since the "already running" guard may look at it. In `AcceptConnection`, any `SocketException` from `EndAccept` goes to the outer catch and returns, and `BeginAccept` is never re-armed. That catch only makes sense when the listener itself was closed, which surfaces as `OperationAborted`. So I filter on the error code around `EndAccept`. For any other error I re-issue `BeginAccept` under the lock and return. `OperationAborted` still falls through to the outer handler, so its comment needs to say that.

The `listner` event field is read twice, once for the null check and once for the call, so an unsubscribe between the two reads can throw a `NullReferenceException`. Copying it into a local first removes that race. I prefer this to holding the lock while calling out, because that would serialize handlers. Tests should cover three things. A bind to a port that is already taken should throw and leave no socket open. After a client resets during accept, a second client should still be accepted. With no subscriber attached, the client should be closed.